Double-sided rectangle meshes built by RectangleMeshBuilder render from both sides, but only one side is lit correctly. The back faces reuse the front faces' vertices, so they also share the front normals, and the back looks wrong under lighting. Both faces of the quad should be lit properly. This matters for things like cards or panels that are seen from either side. The mesh should otherwise look the same, with the same UVs and size.

Right now both builder overloads assign four vertices from CreateVertices(size) and four UVs from CreateUV or CreateUV(rect). CreateDoubleSidedTriangles then lists two front triangles over indices 0–3 and the same indices again with reversed winding for the back. RecalculateNormals averages the normals of every triangle that touches a vertex. Each shared vertex is touched by opposite-facing triangles, so its normal ends up close to zero or points one way only. The existing comment admits this. To get a proper normal on each side, the back faces need vertices of their own.

I'll double the vertex and UV arrays with a small generic helper. It copies the source array into both halves of an array twice as long, so indices 4–7 repeat 0–3 in the same order, with matching UVs. I then point the back triangles at 4–7 with the same reversed pattern as before, and update the comment. Duplicating the arrays keeps CreateVertices and CreateUV unchanged. The vertex and UV arrays must be duplicated the same way so their lengths stay equal, which Unity requires. A test should check for 8 vertices and 8 UVs, check that the back triangles use only indices 4–7, and check that after RecalculateNormals the front and back normals point in opposite directions.